The pending-breakpoint wrapper for the Visual Studio debug engine still depends on an older, opaque breakpoint object. Every operation on it goes through cryptically named interface calls. The engine now creates GDB breakpoints through the GDB session's breakpoint manager, so the wrapper needs to work with those breakpoints directly. For a GDB-set breakpoint, the IDE must still be able to do everything it does today: enable and disable, set conditions and pass counts, read and reset hit counts, delete, tell data breakpoints from code breakpoints, and see its bound locations kept up to date.

Right now `PendingBreakpoint` stores a `BreakpointTarget` and does about half of its work by casting it to `IBreakpointControl`. It tags the target with itself through `h_2`, checks for locations with `p_2`, deletes with `n_2`, sets enablement with `o_2` and reads it with `i_2`. It also calls members directly on the target: `a()` for locations, `k()` for conditions, `n()` for pass counts, `d()` and `i()` for hit counts, and `b()` to decide whether it is a data breakpoint. What these names mean is unclear at the call sites. The engine's creation path now checks the result of `session.CreateBreakpoint` against the breakpoint manager's breakpoint type before building a `PendingBreakpoint`, so the constructor and the `Target` property have to take that type.

Most of the old calls map one-to-one onto named members of the manager's breakpoint. The tag becomes `Tag`. The location check becomes `HasLocations` and the location list becomes `FilteredLocations`. Enablement becomes `IsEnabled` for both reading and writing, conditions go through `SetCondition`, and the hit count becomes `HitCount`. The data-versus-code check becomes `Request2.IsWatch`. I keep the existing condition mapping unchanged: `BP_COND_NONE` passes null and false, `BP_COND_WHEN_CHANGED` passes true, and `BP_COND_WHEN_TRUE` passes false. I also keep the unsigned and signed casts on pass count and hit count exactly as they are.

Deletion and pass count are different. I send them through the `DebugSessionWrapper` (`DeleteBreakpoint`, `SetPassCount`) instead of calling methods on the breakpoint itself. Those operations probably need to issue session-level GDB commands and keep the manager's bookkeeping consistent, and the breakpoint object alone likely can't do that. I'll confirm the session wrapper exposes both methods with matching signatures. After deletion I still clear `underlyingBreakpoint`, so every later call returns `E_BP_DELETED` as before.

The location refresh needs the most care. Today each new location is matched to an existing `BoundBreakpoint` through `newLoc.l()`, which returns whatever `BoundBreakpoint` registered on it. In the new model a location is an `AddressRange`, and the per-location slot is `UserData` on `IBreakpointLocationState`. So the lookup does an `as` cast and a null-conditional read. `BoundBreakpoint` must likewise store itself there only when the location implements that interface. It must also take `AddressRange`, read `Address`, and test `Request2.IsWatch` for data breakpoints.

One edge case follows from this. A location that doesn't implement the state interface can never be matched to its existing bound breakpoint. Each refresh would then create a fresh one and leave the old one marked stale. I need to check whether the manager's location types always implement the interface.

Tests should cover these behaviours. Enable and disable should round-trip through both `GetState` calls. Each condition style should reach `SetCondition` with the right arguments. Delete should call the session wrapper, and every call after it should return `E_BP_DELETED`. Setting and reading the hit count should round-trip, and watch breakpoints should report `BPT_DATA`. A breakpoint without locations should send the error event. Finally, a refresh should reuse existing `BoundBreakpoint` objects via `UserData`, and should only flag the ones whose locations actually disappeared.